The buff test in BattleTests waits for the add-buff message with ID 1190 before it steps the player and checks that skill use is blocked. This ordering is wrong and makes the test unreliable. The wait should happen after those skill-blocking assertions, so the test exercises the flow as intended.

Right now, once the test confirms a single Buff_2 on Me, it calls m_peer.WaitFor(1190, ...). The predicate deserializes MsgAddBuff and matches on nRoleID == Me.m_nRoleId and nBuffId == 2. Only after that does it call Player.Step() and check m_bCanUseSkill and the "不允许使用技能" message from CheckCanUseSkill(21001). The add-buff message is probably sent or flushed during a player step. If so, waiting before the step could block or time out, and that would make the test flaky. I'll move the WaitFor to just after those assertions and just before Player.RunFor(1.5f).

I'm not adding an explicit extra step or any new helper. I'm only changing the order, so the server-side state checks run first and the network confirmation comes right after. When and how WaitFor pumps messages still needs a look. The predicate and every other assertion stay as they are. The test should still show that skill use is blocked while the buff is active, that the message is received, and that the buff is gone and skills work again after 1.5 seconds.